Properties that refer to geofences (a single geofence, a list of geofence GUIDs, or a geo list) have no proper editor in the property grid. Users should be able to pick geofences from a tree lookup, the same way they already pick device parameters and device tasks.

Right now the lookup-filling routine populates tree lookups only for types like DevicePrmConfig and DeviceTaskConfig. It fills each one when `types` is null or contains the matching PropType. The repository-item mapping has no case for PropType.GeoFence, GeoFencesGuid or GEO_LIST, so those fall through to the default editor. I'll add a geofence lookup filled from ElementType.GeoFence into a `_listGeoFences` list. I'll also map all three geofence prop types to RepositoryItemName.TreeListLookUp_DefaultRepos.

The geofence list could be large. So unlike the device lookups, I load it only when `types` is non-null and holds a geofence type, which I check with an IsGeoFenceType helper. A null `types`, meaning "load everything", skips geofences. That may need a look if some caller expects null to cover them. The lookup is created on demand by AddGeoFencesLookUp instead of being a prebuilt field. A test should check that a property of each of the three types gets the tree-lookup editor and a populated list, and that requests without geofence types never fetch geofences.